The download-file lab form fills its supplier, deal, model and file-category dropdowns and starts the download through data-access methods with generic names like GetAllRecords, GetRecordById, GetRecordsByPair, GetRecordsByFields and SearchRecords. Their parameters are just field1, field2, condition1 and so on. Reading the form, you cannot tell which query feeds which combo box, or whether the arguments are passed in the right order. I want these calls to read in the language of the screen (suppliers, deals, models, file categories, downloading the test file) without changing what the form does.

Today the form's load handler binds cboSupplier to GetAllRecords. The supplier-changed handler binds cboDeal to GetRecordById. The deal-changed handler binds cboModelName to GetRecordsByPair. The model-changed handler binds cboFileCategory to GetRecordsByFields. The confirm path calls SearchRecords with the four combo texts plus ShowMsg, and shows strMsg when it returns false. On the data-access side, each keyed lookup formats a StringTable query with its arguments and returns the first table. SearchRecords builds a where clause from whichever conditions are non-empty. Nothing is broken. The problem is that the names say nothing about intent. GetRecordById is actually keyed by a supplier name, and condition1 through condition4 hide which combo each value comes from.

I'll rename the methods and their parameters to match the cascade they serve: GetSuppliers, GetDeals(supplier), GetModels(deal, supplier), GetFileCategories(deal, supplier, model) and DownloadTestFile(fileCategory, deal, supplier, model, LocalTestFilePath, out Msg). I'll update the form's call sites to match. I'm keeping parameter order identical rather than reordering into a more natural supplier-first sequence. Reordering would silently change which value lands in each placeholder of the StringTable format strings (1714, 1966, 2294) and the where fragments (2914, 2972, 3036). Once the names are in place, I can check at a glance that cboDeal goes to deal and cboSupplier goes to supplier, and the current call sites already line up.

One thing needs a closer look. The body of the old GetAllRecords starts with a query selecting BCMC and COPFile paths from Product_ICconfig joined to Product_TestFile, and its summary comment describes fetching the IC config file. Yet the form binds its result with DisplayMember "Supplier". I should read the rest of that method before settling on GetSuppliers. If the query really doesn't return a Supplier column, the name would mislead, and the comment probably wants updating either way. I also need to search the project for any other callers of the old names, since these methods are internal and may be used elsewhere in the assembly.

Behaviour should be unchanged, so a test should pin down the cascade. Loading the form populates suppliers. Choosing a supplier populates deals. Choosing a deal populates models. Choosing a model populates file categories. Confirming with all four selected reaches the download with the same where clause as before, and a failure still shows the returned message and sets DialogResult.No.